On machines whose regional settings use a comma as the decimal separator, the spectrum analyzer driver sends frequencies and reference levels as text like "CF 1,5MHZ". The instrument can't parse that, so setting the center frequency, the reference level, or a user-defined marker frequency fails or gives wrong values. These commands should always use a period as the decimal separator, whatever the host locale.

Right now SetCenterFreq, the method that sends "RL {0}DM", and the USER_DEFINED_FREQUENCY case of the marker positioning code all build their command with string.Format and no format provider. So the double is formatted with the thread's current culture. The doc comment on SetCenterFreq even says so. Under a locale such as de-DE, 1.5 comes out as "1,5". The instrument expects a period, so it either rejects the command or reads it as something else. The fix is to pass CultureInfo.InvariantCulture to each of these string.Format calls and to correct the doc comment to say invariant culture. I'm choosing this over changing the thread culture globally or asking callers to pre-format the number. It keeps the fix local to the places that build instrument text, and it doesn't touch the host application's UI formatting. The enum argument freqUnit still formats as its member name, because culture doesn't affect enum names. The trailing space in the CF command stays as it is.

Other parts of this file that format numbers into commands probably have the same problem, so I still need to grep for the remaining string.Format and ToString calls on doubles. The file's other number parsing also still needs a look. A test should set CurrentCulture to a comma-decimal culture, call each of these methods with a fractional value, and assert that the written strings use a period, e.g. "CF 1.5MHZ ".